Two things go wrong around login. First, when a request is queued, the token then expires and the game logs in again, the request is sent again with the new token but with a check value that no longer matches its content. Second, the update prompt compares versions as plain text, so a server offering 1.10.0 to a 1.9.0 client never asks the player to update. Both should behave correctly, and the login tests should catch either one coming back.

When a token goes dirty, HttpRequestOrder rebuilds requestUrl by gluing the prefix, "tk=" and the new token onto whatever query it already had. That old query still ends in the ck computed for the earlier content, so the signature no longer matches what is sent. The fix is to cut the query back to the part before "&ts=" and pass "tk=" plus the token plus that part through md5Ecode again. Then timestamp and check value are made fresh, the same way a new order gets them. In LoginSceneController the update alert is gated by string.Compare(version, Application.version) > 0. That compares text, so "1.10.0" sorts below "1.9.0". Comparing System.Version objects orders each part as a number. It does expect both strings to parse as versions, which I should still check against what the server sends.

For the tests, the login test already works out the expected ck by hashing the signed part with AppConfig.tranformCode. I move that into a small signature helper so the token-refresh test can reuse it. After the refresh, the test should pull the "tk=…&ts=…" part and the ck out of order.requestUrl. It should assert that the tk is the new actor.token and that the ck matches the signature of that part. Checking only that the token changed would miss the stale signature.

The version test sets server.clientVersion to "1.10.0" and builds a fresh UnityPlayer with GAME_VERSION set to "1.9.0", then clears the variable so later tests are not affected. It checks that Canvas/alertView appears with the "有新的版本内容更新啦!" text. Using a two-digit part is the point, because single-digit versions would pass even with the old text comparison.